The SQL export no longer builds cleanly, or risks calling the wrong helper, because the bare name `HTML` used to encode text values is ambiguous now that the converter helpers are being referenced unqualified across the import and export code. Text columns, including RTF comments flattened to plain text, must still be HTML-encoded exactly as before, with no change to the exported output.

When building each INSERT statement, the export loop encodes text values with a bare `HTML.TextToHTML` call in three places. The first is the Logbook "Comments" column when RTF2Plaintext is set, after `RTF.ToText`. The second is the non-path branch of that column group, and the third is the general Case Else branch. The same file already calls `IsNull`, `ToNormalString` and `PathReplace` unqualified, so converter members are probably in scope through an import. The import side is dropping its `Converter.` prefixes in the same way. Inside `Namespace Alrevo.Export`, though, `HTML` probably collides with another type or namespace of that name, so the short form either fails to resolve or could bind to the wrong target.

I'll fully qualify these three calls as `Converter.HTML.TextToHTML` rather than rename anything or add an alias. That is the smallest edit that makes the binding unambiguous. The Lat/Lon handling, the GUID branch and the path branch with its `''` quote doubling stay as they are. I still need to check for any other bare `HTML.` uses in the file. A test should export a logbook whose comments and text fields contain HTML-sensitive characters, both with and without RTF2Plaintext, and confirm the generated SQL matches the previous output.